The GameControl class is spread over several partial files, and many of its conditions compare boolean values to true, such as `if(bIsFrozen == true)` or `Input.GetButtonDown("Fire1") == true`. This is noise. It makes the input, freeze, tutorial and endless-mode branches harder to scan, and the style is applied unevenly, so some branches use it and some don't. I want the redundant `== true` comparisons in this file and the related GameControl partial files written as plain boolean conditions. Game behaviour, including input handling, pausing, rewards and mode branching, must stay exactly the same.

In this part of GameControl, a number of `if` statements test a boolean against the literal true. Examples are `doFreezeEffect` in CancelFreezeEffect, the Escape check in ProcessInput, `bIsFrozen` in both the mouse and touch handlers, the Fire1 down and up checks, `bCanDragWithMouse`, the `endlessMode` branches around the time-bug handling, and `playTutorial` where the tutorial timer is set to 10 seconds. Each one works, but the comparison adds nothing. It also makes lines such as the Escape/pause condition read as if something subtler than a plain flag check is happening.

The need is readability and consistency, not a bug. The sibling partial files of GameControl have the same pattern in their own conditions: `newBestText.IsActive()`, `showOptions`, `curtainsOpen`, `quitButtonActive`, `disableUI`, `_paused`, `_likes`, `_follows`, `playMan.HasItem(...)`, `om.IsAnyObjectiveComplete()` and others. So I'll apply the same cleanup there in the same pass rather than leave the class half-converted. This file doesn't change in isolation.

I'm limiting the pass to dropping `== true`. Comparisons against false, like `playTutorial == false`, I'm leaving alone. Rewriting them as negations changes how the condition reads more than it simplifies it, and it's a separate decision. Mixing it in would make this harder to review as a purely mechanical change. I'm also not restructuring any of the branches themselves, even odd ones like the unindented `battleList.CaughtBadTimeBug()` under `if(endlessMode)`. Reshaping control flow isn't the point here.

The one semantic trap is nullable booleans. For a `bool?`, `x == true` is not the same as `x`, and the bare form won't compile. Every expression I touch is either a Unity input call returning bool, a method like `IsActive()` or `HasItem()`, or a field I expect to be a plain bool. If any turned out to be nullable, the compiler would reject the rewritten `if`, so that case can't slip through silently. I still need to confirm the whole project builds after the edit, since the partial files compile together.

For verification, a clean build matters most. After that, the behaviour worth checking is what these conditions gate. Escape should pause only outside the tutorial. The frozen state should route input to ProcessFrozen and return early. Fire1 press and release should start and stop dragging. Endless mode should restore a life on a good time bug and count a freeze as a bad one, and the tutorial should still get its fixed 10-second timer. A playthrough in each mode, comparing against the current build, should show no difference. That no-change result is the property to hold on to.